A monthly recurrence on a fixed day of the month never produces an occurrence in the start date's own month, even when that day is still ahead. A rule for the 15th starting 10 March should begin on 15 March, not 15 April. Both places that generate monthly-by-day dates should agree.

In the monthly-by-day branch, the code moves localDate to DayOfMonth within StartDate's month. The loop then always calls AddMonths(intervalValue) before it yields anything, and only after that resets intervalValue to Interval. So the first candidate always lands at least one whole month later, and a DayOfMonth that is still to come in the start month gets skipped. The existing comment even says so. The same pattern appears in a second generator further down the file, probably the end-date or count path, so both need the same fix or the two results will disagree.

Rather than restructuring the loop, I'll decrement intervalValue once when the adjusted localDate is on or after StartDate.Value. The first AddMonths then steps Interval minus one months, which is zero months for an interval of 1, and the cadence from that first date stays the same. The comparison is >=, so a start date that falls exactly on DayOfMonth counts as an occurrence. For an interval above 1, the first occurrence moves earlier by one month. I should check that the rest of the loop's bounds treat it correctly. A test should pin down that a rule for the 15th, starting 10 March 2024 with interval 1 and two occurrences, yields 15 March and 15 April.